The OpenSees analysis-parameters dialog has no bindable model behind it. Its inputs are the system OS, the Newmark-style gamma, the convergence tolerance, the automatic time-integration switch, and the loading-step counts for gravity, longitudinal ESA and transverse ESA. Other dialogs in DormeRex are moving to small data objects that notify the UI when a value changes and can report whether their contents are usable. This dialog should work the same way, so the window can bind to it and refuse bad input before an analysis is written out. Non-numeric values, a non-positive tolerance, or zero or negative step counts should be rejected.

Right now the OpenSees parameter window handles its controls directly. The visible tail of the file, for example, sets txtBeta's background to light gray. No object holds the parameter values, so nothing can be data-bound and nothing can check validity as a unit. Across the project I'm adding a matching class for each dialog: span lengths, depths, report configuration, displacement factors, imposed displacement directions and q-z soil springs. Each one keeps its fields as strings, raises PropertyChanged from every setter, and exposes a Valid getter. This file should get the same thing, so the dialogs stay consistent and share one validation convention.

I'll keep the fields as strings, not numbers, because the text boxes bind to text. A half-typed or blank value then stays in the model as typed and doesn't get lost in a conversion, and Valid decides later whether the set is usable. The automatic-switch option is a plain bool because it maps onto a checkbox. SystemOS is a free string and isn't validated; it's probably a selection from a combo box, which still needs a look. OnPropertyChanged copies the handler into a local before the null check, the same way the sibling classes do.

The validation rules need care. Gamma only has to parse as a double, and its sign or range is left open, because I can't justify a bound from what I know. Tolerance must parse and be strictly greater than zero. Each of the three loading-step counts must parse as an int and be strictly greater than zero. Null or empty strings fail TryParse, so a fresh object reports invalid until it is filled in. Parsing uses the current culture, because TryParse is called without a format provider, so decimal separators follow the user's locale. I reuse the same out variables across the chained checks, and that is fine because each comparison directly follows its own parse.

Other work still remains. The dialog code-behind and XAML need to bind to this class and probably gate the OK button on Valid, and whatever serialises these settings has to read from it. A test should check that default construction is invalid and that a fully populated valid set passes. It should also check that tolerance 0, a step count of 0 or -1, a non-integer step count such as "2.5", and a non-numeric gamma each make Valid false. Finally, it should check that every setter raises PropertyChanged with the exact property name.